Dragging an object in the 3D view is recorded as many undo steps, probably one for every mouse-move event, when it should be one. After a single drag, Ctrl+Z should put the object back where the drag began, and Ctrl+Y should put it back where it was dropped. Users treat a drag as a single action, so needing many Ctrl+Z presses to undo it is confusing and error-prone. The existing group-drag test should keep passing, and a new test should cover undo and redo of a single PDU drag that uses many moves.

Mouse moves while the button is held drive the move code in the graphics engine. For a group, that code creates a fresh UndoReduOperation each time it runs. It collects a snapshot of every child, so each call is one step, but a drag calls it many times. For single objects, the argument dictionary passed to the move carries no undo operation at all, so each move probably records its own step. Either way, an undo stack built up during one drag holds a separate entry for each move, and Ctrl+Z only goes back one move.

My fix is to let the viewport own the grouping, since it already knows when a drag starts and ends. On the press that selects an object, it places a new UndoReduOperation on the graphics engine as DragOperation. On release it clears it. The group path uses DragOperation when one is set and falls back to a new operation otherwise, so moves made outside a drag behave as before. The single-object path passes the same operation under "UndoOperation". When no drag is active that value is null, and I still need to check that the receiving code accepts null and creates its own operation. I considered collapsing steps after the fact, or recording only on release. But the move code already takes an operation to collect snapshots into, so sharing one is the smallest change. A press followed by a release with no movement never reaches the move code, so the operation stays empty, and I need to make sure that does not leave an empty step behind. Separately, undoing a move restores state without adding or removing any child, so the undo path should also call DocumentHasChanged. Otherwise the design is not marked as modified and the undone position may not be saved.

In the 3D view tests, the press, stepped moves, release and pump sequence in the group-drag test becomes a Drag helper that takes the start point, the two screen points whose difference is the step, and the number of moves. The existing test then calls it with 4 moves, so its behaviour is unchanged.

The new test adds a PDU at (3, 3), clicks it to select it, and drags it by the screen offset from world (3, 0, 3) to (8, 0, 6) in 10 moves. It then presses Ctrl+Z once and asserts X is back at 3. It presses Ctrl+Y once and asserts X is 8. Ten moves means that if each move were still its own step, one Ctrl+Z would leave X near 8 and the test would fail. Checking Ctrl+Y confirms that redo replays the whole drag as one step.